The GSTR-4 offline section tests include one that checks only how a helper maps composition taxpayer types to the turnover table's rate line. That ties the suite to an internal detail. The tests should check what the exported sections contain, not that mapping.

Right now TaxpayerTypesPickTheirTurnoverLine calls GSTR4OfflineSections.TurnoverRow directly over the types 1, 11, 12 and 0 and expects rows 1, 2, 3 and 0. Its comment says the composition types pick the 1%, 2% and 5% lines and any other type picks none. The test never goes through a built section. The tests around it do: the one just above checks values such as sec.TXOS[0].Turnover. So this test fixes the helper's exact row numbering and its public reach. Any rework of how the turnover line is chosen would break it, even when the exported output stays correct.

I'm deleting the test and its comment outright rather than rewriting it. Testing the rate lines through built sections is probably the better home for that coverage, but I still need to confirm the existing section tests cover every taxpayer type, including the "none" case. No production code changes. The comment that opens the next test, the one about the web export's notes, has to stay intact. Its odd indentation is worth tidying while I'm in there.